The field that holds the wave timer's accumulated pause time in GameGUI has a misleading name. It is called PauseEnd, which suggests a moment when the pause stopped. It actually holds the total number of seconds spent paused during the current wave, which is added back into the countdown. Anyone reading the countdown arithmetic or the wave-reset code can easily misread what it holds. I want it renamed so the name says what it stores. The pause, resume and wave-reset behaviour and the countdown display must stay exactly as they are.

Right now GameGUI has two pause fields, PauseStrt and PauseEnd. PauseStrt marks when a pause began. PauseEnd is updated on resume in two places, once in the update path and once in the OnGUI resume button. Both do the same thing: add Time.time minus PauseStrt to the existing PauseEnd. Every wave block clears it to zero next to the reset of waveStartTime. OnGUI computes restSeconds as countDownSeconds minus guiTime plus PauseEnd. So the value is a running sum of paused seconds per wave, and the comments already describe it that way. The name is what is wrong: "End" reads like a timestamp, and paired with PauseStrt it invites someone to compute PauseEnd minus PauseStrt, which would be wrong.

I'm choosing PausedTime because it says "how long we've been paused" and still sits naturally next to PauseStrt. I considered splitting it into a real end timestamp plus a separate total. That would add state nothing needs, because each resume folds the interval into the total right away. I also considered renaming PauseStrt at the same time, but its name is accurate enough, so I'm leaving it alone to keep this change focused.

This is a pure rename, so every use of the field has to move together. That means the declaration, both resume accumulations, the zeroing in each wave block, and the restSeconds formula. The comments that mention the field by name also need updating so they don't point at something that no longer exists. The field is private, declared without a modifier next to PauseStrt, so it doesn't show in the Inspector and has no serialized data that a rename could lose. I should still search the project for any other reference, since that search is cheap.

On edge cases, behaviour shouldn't change. Pausing several times in one wave still accumulates. Each wave still starts from zero. The remaining-time formula stays the same, so the example in the comment still holds: 60 seconds, 25 elapsed and 5 paused leaves 40. The CeilToInt rounding for display is untouched as well.

For verification, a check should pause mid-wave twice and confirm restSeconds grows by the total paused time. It should then advance to the next wave and confirm the paused total resets to zero, so the new countdown starts at its full countDownSeconds. Running this before and after the rename should give identical readings, and the project should compile with no remaining references to the old name.